This file no longer compiles against the current proto data types. The ability's default UX is read through a generic proto reference, and the parameter-type check uses an enum member name that no longer exists. The file needs to build again with its behaviour unchanged.

When a card is set up, the default AbilityUx comes from Proto.UxId.Proto. The parameter-modification path bails out early if param.GetParameterType() is not ProtoAbilityEffectParameterType.FixedPoint. In the new enum that member is called FixedPointNumber, alongside TimeSpan, Int and Boolean, so the old name no longer resolves. Proto.UxId.Proto probably returns a base proto type now, not a ProtoAbilityUx. Other call sites cast .Proto the same way, for example ((ProtoResource)...ResourceId.Proto), so I'll use an explicit cast here too.

I could add a typed accessor on the id instead, but a cast matches how the rest of the code handles this and stays small. If the id points at something that is not a ProtoAbilityUx, the cast throws rather than quietly giving null. That seems acceptable, though it is worth a look. The comparison logic stays exactly as it is. A test should check that a FixedPointNumber parameter still gets its mods and that other types still return baseVal.